The card design view model uses local names that do not follow the project's conventions. Some read like fields, such as the method `_bindpagelist` and its parameter `_mode`. Others are vague or throwaway, such as `toastx`, `except`, `str` and `entity`. This makes the code harder to read and review, especially next to the other view models, which are getting the same cleanup. The goal is a pure naming cleanup: clear, conventionally cased names for the private page-list method, its parameter and the locals. Behaviour must stay exactly the same, including the save, background-image and upload-image paths.

The page-list binding is a private method called `_bindpagelist` that takes a `PrintMode _mode`. Leading underscores in this codebase usually mark fields, so both the method and its parameter read as if they were state. The method filters `allpagelist` by `Print_Stup_Id == _mode.Id` and selects `PageList[0]`. When `Has_Offset` is false it also resets `IsCenter` to `EnumPosition.Start`. The mode setter calls it right after writing `value.Id` into `DesignDto.Content.Type`. The logic is fine; only the names are off.

I'll rename the method to PascalCase `BindPageList` and the parameter to `mode`, and update the single call site in the setter. I'll keep the existing comments about the empty page list throwing and the extra resize, because those behaviours stay as they are. Fixing the `PageList[0]` assumption is a separate matter from a rename. Since the method is private, nothing outside the class should reference it, but a quick search is still worthwhile. There is already a `BindPageListCommand`, and the new method name sits next to it without any clash.

For the locals, `toastx` in the save success path becomes `toast`, matching how the other view models name their `ToastMessage` instances. In the error branch, `except` becomes `dialog` for the `ExceptionDialog`. The QR code handler's `CardControlDto` is better called `control` than `entity`, since it is what gets added to `Controls` and passed to `appendAction`. In the background-image handler, the `str` temporary serves no purpose, so I'll assign `ImageHelper.Base64(dialog.FileName)` straight to `DesignDto.Content.Background`. The QR handler still needs its own `str`, because it is used in the control initializer. I also have to make sure `dialog` does not shadow another variable in the error branch. The new `ExceptionDialog` local sits inside its own lambda's else block, while the `dialog` locals in the image handlers live in other lambdas, so scoping should be fine. The compiler will confirm that.

I'm choosing plain renames over extracting a helper for the repeated toast-building code. A shared helper would change structure across several view models, and the aim here is readability with no behavioural risk.

No behaviour changes, so nothing new needs a test. Any existing tests should still pass. A manual check should confirm four things: switching print mode still rebinds pages, selects the first page and resets centring for modes without an offset; saving still shows the success toast; choosing a background still stores the Base64 string; and uploading an image still adds a 60×60 control and invokes the append callback.